The upgrade task no longer lines up with the shared task infrastructure it depends on. It still refers to old completion-status names such as VraUpgradeFailed and UpgradeFailedRollbackFailed, which no longer exist. It also reads VersionBeforeUpgrade straight off TaskMetadata, which is now exposed as the general metadata type rather than the upgrade-specific one. I want the task to build again and to report VRA-failure and rollback outcomes under the current status names, so clients see the correct status.

Right now the upgrade task builds its upgrade parameters by reading TaskMetadata.VersionBeforeUpgrade. It then turns each failure exception into a completion result. VRA failures become a partial success tagged VraUpgradeFailed. Rollback failure and rollback success become failures tagged UpgradeFailedRollbackFailed and UpgradeFailedRollbackSuccess. TaskCompletionStatusModel now names these SuccessWithVraFailure, FailedWithRollbackFailure and FailedWithRollbackSuccess, so the old references are dead. I only need to rename them; the meaning of each outcome stays the same. The metadata problem is different. The TaskMetadata property is probably typed as the common base now, because other tasks build it with just an OperationType, so the upgrade-only field is no longer reachable without a cast.

I'll cast to UpgradeTaskMetadata at the single place that reads VersionBeforeUpgrade. Making the base task generic over its metadata type would spread changes into every task, and that is more than this needs. The catch is that if the task were ever built with plain metadata, the cast would throw. The parameters are built inside the try, so the final catch (Exception) probably turns that into an ordinary failure rather than a crash, but the construction path still needs checking to confirm the upgrade metadata is always supplied. The enum also gains a ValidationFailed value, and the UpgradeValidationException handler probably needs checking against it. Tests should confirm that each exception type maps to its renamed status and that VersionBeforeUpgrade reaches the upgrade manager unchanged.